On Windows the help button on the main screen hands the operation manual to the associated browser, opened at the page for the screen being shown. Off Windows, where the test suite runs under Mono, there is no shell32 to do this, so help cannot be exercised at all. It should behave the same way off Windows and be covered by a test. The startup tests should also confirm that a new document takes the water unit weight, which has no field on screen, from the new-document defaults.

Right now `ShellExecute` and `GetDesktopWindow` are plain `Declare` entries into shell32 and user32. Off Windows those libraries do not exist. `FindExecutableFile` already checks the platform, but off Windows it just returns an empty string, so there is no associated program. That means the help path can neither run nor be tested on the CI machine. I will keep the Windows behaviour exactly as it is by making the declares private and routing through public wrappers with the old names, so existing callers do not change. Off Windows, `FindExecutableFile` will return a Browser.exe that sits beside the program. `ShellExecute` will start it with the quoted file and return 33 when it starts or 31 when it fails, which matches the Windows rule that a value above 32 means success. `GetDesktopWindow` will return 0.

The test has to observe an external process it does not own. `Process.Start` gives the caller a handle, but the test only clicks `Bt_Help0000`. So the test will record the existing /proc entries first, select the basic-conditions screen through `Tool_Bt00`, and then click help. After that it polls /proc for a new process whose cmdline contains Browser.exe, up to 50 times at 100 ms each, because the start is not synchronous. It ignores processes that existed before the click so that a stray earlier instance cannot satisfy it. It kills the one it finds so nothing is left running. Unreadable /proc entries are skipped. The assertion is that the command line ends with 操作説明.pdf#page=21, which pins both the manual file and the page anchor for that screen.

Separately, in the new-document test I want to pin down that `khn.gnm_w` is 10.1 after choosing new. It has no control on screen, so it can only come from the new-document defaults and not from anything left over on the form. The file's header comment should also list help among the things it covers.